On the sales invoice, editing an item line goes wrong when another line is deleted first. Lines are renumbered after a delete, but the line being edited is tracked by its old number, so the next "add" can overwrite the wrong line or land nowhere. Edit mode also survives a save, so the first item on the fresh invoice replaces a line instead of being added. Clearing the item amount while "amount includes tax" is ticked raises an error. The line being edited should stay the target, and a save should always start clean.

Right now the delete handler removes the current row and calls ReOrderItemDetailSrno, but lItmEditFlg and the serial in LblItemDetail.Tag are left alone. If the deleted row sat above the edited one, the stored serial now points one row too far, or past the end. Before removing anything, I plan to capture the edited DataGridViewRow itself. After renumbering I will check whether that row still belongs to the grid. If it does, the Tag takes its new ISrNo. If it was the deleted row, edit mode ends. Holding the row object avoids redoing the index arithmetic by hand. The new-invoice reset path also clears lItmEditFlg, so a save cannot leave a stale edit behind. The Delete key is ignored when there is no current cell.

Separately, the include-tax handler calls Convert.ToDecimal on TxtItemAmount.Text, and that fails on an empty string. An empty amount should count as 0, which the existing zero check already treats as "leave the Tag unchanged". The tax code conversion also needs widening from Int16 to Int32.

The test should pin the whole sequence down. Add two items, open the second one for edit, select the first and confirm the delete. Then adding item 2 with quantity 2 must update the surviving line, leaving a single row and a total of 2360. After that, put a line into edit, save, and add an item. That must produce a new line totalling 105, not an edit. In the two tests where a save is refused, I also want to clear TxtItemAmount and tick ChkAmountIncludeTax afterwards, so the empty-amount path runs without throwing.